The MoSCoW ranking screen has two problems. Its four columns (Must, Should, Could, Not ranked) keep showing the story lists they got when the screen was built. When the view model later announces that one of those lists has changed, the column does not pick up the new list. Also, dropping a story on the "Not ranked" column does not make the story unranked. It is given a stack rank of 0 instead. The columns should always show the view model's current lists, and a story dropped on "Not ranked" should lose its ranking.

Today each column is built from the collection instance itself: Model.UserStoriesMust, UserStoriesShould, UserStoriesCould and UserStoriesNone are passed in as ObservableCollections and assigned directly to ItemsSource. That wiring only follows adds and removes inside the same instance. If the view model hands out a new collection and raises PropertyChanged for the property, the list box still holds the old one, so the screen goes stale. The drop handler has a second problem. For the null range it calls SetStackRank with 0 and the null range's Min and Max. That writes a rank rather than clearing one, so the story probably never really becomes "not ranked".

For the first problem, I pass the property name instead of the collection and bind ItemsSource to that path on Model through BindingUtil.BindSourcePath. The WPF binding then re-reads the property whenever the view model announces it. I prefer this to subscribing to PropertyChanged by hand and reassigning ItemsSource, because the binding already does that and handles the notification plumbing. The cost is that the property names become strings. A typo would fail silently as an empty column, so they have to match the view model's property names exactly. I need to confirm that BindingUtil in ScrumTable.UI.View.Util offers this helper, or add it there. The ObservableCollection import is then no longer needed.

For the drop, I return early when the dropped data is not a story view model. For the null range I set story.Ranking to null. Ranked ranges keep the existing SetStackRank call with GetNewStackStackInRange(range). I should check that the view model moves the story into UserStoriesNone and announces it once Ranking becomes null. Otherwise the rebinding has nothing to pick up. The existing early return when Model is null stays as it is.

A test should pin down three things. First, a story dropped on the unranked column ends with Ranking null, not 0. Second, a story dropped on a ranked column lands within that range's Min and Max. Third, after the view model replaces a story list and raises PropertyChanged for it, the column's ItemsSource is the new collection.